Device assignment status codes are written as bare numbers (1, 2, 3, 4) wherever statuses are built or filtered. The meaning of each code is hidden, and the places that use them could drift apart. These literals should refer to named statuses in one shared definition.

This helper builds the status lookup table. It adds an "Assigned" row with status_id 1 only when showAssignedStatus is set. It then always adds "Unused" with 2 and "Unassigned" with 3. The dashboard filters in the Devices and DevicesD4 models compare device_status against 3, 2 and 4 for the Unassigned, Unused and Rma searches. Nothing ties those numbers together, so a reader has to know by convention that 4 means RMA.

I'll use the DeviceAssignationStatus enum, with Assigned, Unused, Unassigned and RMA members, and cast each one to int where it's used. The columns stay int, so stored data and the DataTable schema don't change, and the displayed text stays the same. The important check is that the enum's underlying values are exactly 1, 2, 3 and 4. A test should pin those values, and it should confirm that the lookup table still yields the same ids and labels, with and without the Assigned row.